When a praise response arrives and no caller is waiting on the pending callback queue, the Praise handler hits an empty queue and fails. Unmatched responses should be ignored quietly, so a stray or duplicate network message cannot break praise handling.

Today ProcessMessage in Praise deserializes the JToken into PraiseInfo and only then dequeues from praiseEvents, once in each of its three branches: parse returned null, success, and the catch block. If the queue is empty, the dequeue in the null or success branch throws, the catch block catches it, and then it calls Dequeue again on the same empty queue. That second throw escapes the handler entirely. The same path is hit when praiseAction itself throws after the entry has already been taken off the queue.

I'll check for an empty queue up front and return, then dequeue exactly once before the try, so every branch uses the same events variable. That way the catch block never touches the queue, and exactly one entry is consumed per message. An exception raised inside praiseAction then goes to that entry's failAction, with nothing further taken off the queue. Tests should cover an empty queue (no exception, no callback), a null parse result (failAction called with -1), and a throwing praiseAction (only one entry dequeued).